The DecompressedStream wrapper cannot hand its decompressed bytes back to the engine: its finalizer calls a Dispose that does not exist, so the file fails to build. Callers need a way to release those bytes when they are done, and releasing more than once must be harmless.

Today DecompressedStream keeps an NAtom in `stream` and a `Release` flag, and its finalizer calls `this.Dispose()`, but the class has no such method. The engine already provides `NIndirectObject.ClearDecompressedStreamAndDelete(stream, Release)`, which frees the bytes when Release is set. So I will add a public Dispose that guards on `stream.IsNull`, calls that helper, and then sets `stream` to `default(NAtom)`. Resetting the field, rather than relying on callers to dispose once, should make a second call a no-op, provided a default NAtom reports IsNull, which I still need to confirm. Calling `GC.SuppressFinalize(this)` stops the finalizer from running again after an explicit Dispose, and it is harmless when Dispose is reached from the finalizer itself.

I also need to drop the using directives for namespaces this file does not use, such as Fonts, Embedding, FlashEngine and Diagnostics. They probably do not resolve in this build, since other files in the project are pruning similar imports at the same time. Whether the class should declare IDisposable still needs a look. A test should check that Dispose calls the engine helper exactly once across repeated calls, that it passes Release through unchanged, and that `stream` is null afterwards.